A rule whose Value is an array of file names aimed at a single asset member, such as ["p1.wav", "p2.wav"] for an AudioSource clip, should load one of those files at random. A single file name already loads; the array form should too, so random variety works for assets, not just numbers.

Right now ParseValueDynamic handles an array aimed at a non-list target only in the late JSON branch. There it picks a random token and calls ToObject(targetType). That works for a float, but a string like "p1.wav" does not deserialise into an AudioClip. The picked entry never goes through the file-loading paths that a single string Value reaches through its BakedString. So the fix is to do the random pick first. I wrap the chosen token in a fresh TargetRule, bake it, and call ParseValueDynamic again, so the entry resolves exactly as it would as the rule's only Value. The check stays the same: the target is neither an array nor assignable to IList. An empty array gives null, which callers treat as nothing to apply.

Doing the pick early, rather than adding clip handling inside the JSON branch, keeps every type path working for arrays without duplicating code. That covers sprites, meshes, enums and whatever loads clips. It also means the old pick inside the JSON branch has to go. The summary comment needs updating too. The test writes two tiny WAV-headed files, p1.wav and p2.wav. It then asserts that Pickup's clip name is one of them.